In the Oberösterreich funding control, reopening a saved application loses the manually entered loan amount. Setting the energy type and the checkboxes on load fires their change handlers, which reset the loan to the computed subsidy, so a stored 80.000,00 is replaced. When the user changes the energy type, the barrier-free or ecological-insulation option, or the number of children after commitment, the stored loan is recomputed but the loan field keeps showing the old figure. A stored loan must survive loading, a stored 0 must fall back to the computed amount, and the loan field must always match the data. The control's tooltip should also be released on dispose.

When the viewer loads, the control assigns cboEnergietyp.SelectedValue, chkBarrierefrei.Checked, chkOekologischeDaemmstoffe.Checked and the other inputs from Vorlage. The comment there already warns that once OnViewerLoad has wired the handlers, these assignments can raise them. The energy-type handler sets Vorlage.Energietyp and then overwrites Vorlage.Darlehensbetrag with GetFoerderhoehe(). The barrier-free and insulation handlers do the same. Only afterwards does the load code read Vorlage.Darlehensbetrag to choose between the stored loan and the computed one. By then the stored value may already be gone, so the "0 means not chosen, 80.000,00 stays 80.000,00" rule in the comment does not actually hold.

My fix is to capture Vorlage.Darlehensbetrag into a local before any control is touched. After the inputs are set, I apply the rule to that captured value: 0 becomes GetFoerderhoehe(), and anything else stays as it was. I write the result back into Vorlage.Darlehensbetrag, because the handlers may have clobbered it, and then show it in tbDarlehen. I could instead unhook the handlers during load or add a loading flag. But that would also suppress the other things the handlers do, such as refreshing tbBarrierefrei and tbOekologischeDaemmstoffe, and it adds state to keep in sync. Capturing one value is smaller and keeps the handlers' side effects.

The second problem is in the handlers themselves. The energy-type, barrier-free, ecological-insulation and children-after-commitment handlers all reset Vorlage.Darlehensbetrag, but none of them updates tbDarlehen. The displayed loan drifts from the model until something else refreshes it. Each handler should push the new value into tbDarlehen.Value before Calculate() runs. I still need to check whether tbDarlehen has its own value-changed handler that writes back into Vorlage. If it does, assigning the same value should be harmless, but any rounding or side effect there deserves a look.

Dispose releases only this.components. The tooltip tt is apparently not registered with that container, so it is never disposed. I'll dispose it alongside the components, guarded against null, inside the disposing branch and before base.Dispose. I'll also adjust the comment so it mentions the tooltip.

Tests should cover four cases. First, load a Vorlage with a nonzero stored loan and an energy type that differs from the combo's initial selection; both tbDarlehen and Vorlage.Darlehensbetrag must keep the stored value after load. Second, a stored 0 must end up as GetFoerderhoehe() in both places. Third, changing each of the four inputs after load must make tbDarlehen.Value equal the recomputed Vorlage.Darlehensbetrag. Fourth, disposing the control must dispose the tooltip without throwing when the container is null.